The grid has several visible faults. Auto-sized columns ignore the text in the last row, so a long value there gets clipped. After a row is deleted, some rows below it keep their old index until a later full reindex. A newly inserted column's header is not attached to the header area the way existing columns' headers are. Typing 0 into a numeric cell leaves the cell blank when editing ends. Widths, indices, headers and numeric values should all be correct straight away, because users rely on what the grid shows.

`UpdateAutoColumnWidth` seeds `sColumnHeaderText` with the header. Each pass measures the current value and then loads the text of cell `nRow`. The loop stops at `nRow < Rows.Count`, so the text loaded on the final pass is never measured. The widest candidate is therefore always missing the last row. With no rows at all, even the header is never measured. I am keeping the measure-then-fetch shape, running one pass further to `nRow <= Rows.Count`, and guarding the fetch with `nRow < Rows.Count` so the extra pass measures and does not call `GetCell` out of range. I could instead measure the header before the loop and then each cell inside it. That is cleaner, but it moves the null-header handling and the measuring code around, and the one-pass-further form changes less. The padding and the minimum of 10 stay as they are, and the doc comment should describe the corrected behaviour.

In row removal, `UpdateCellIndex` is called with `nOrigRow`, the current row after its possible decrement. When the deleted row sits above the current row, the rows in between have shifted up but keep stale `Index` values. Starting the reindex at the removed index, `nRowIndex`, covers every row that moved. That costs a little more work, but it is a starting point that is always correct.

Column insertion adds `column.HeaderLabel` to `ColumnHeaderGrid`. The column class now gives its header label its own `RootCanvas`, the column twin of the row's canvas. The canvas is therefore what belongs in the header grid, and the label probably lives inside it. I am adding the canvas and tracking `IsAdded` so a column is never parented twice. I still need to check that other places that attach headers, such as initial column setup, also add the canvas and set `IsAdded`; otherwise the two paths disagree.

The numeric type check now uses `SyrevelGridCellType.Numeric` in place of `CellType.Numeric`, in both begin-edit and end-edit. The sort comparer uses the same type. Any remaining `CellType` references elsewhere need updating too.

For the value, `"#,#"` formats zero as an empty string, so a typed 0 disappears. `"#,0"` still groups thousands but keeps at least one digit. Negative numbers keep their sign, and text that fails `int.TryParse` is still stored with its commas stripped. I am not using `"N0"`, since it is culture-driven and would diverge from the comma stripping done on entry.

Tests should cover these cases. A column whose widest text is in the last row must size to it. An empty grid must size to its header. Deleting a row above the current row must leave contiguous indices. An inserted column's header must appear exactly once. Entering 0 must display "0", and 1234567 must display "1,234,567".